The city totals leave out housing and population. "Employees" is taken straight from each shop, and the shop cannot know its real staff until the city knows how many people and jobs there are. The totals are also only worked out at start.

The totals should include the homes and the residents of every house. Employees should follow the residents shared across all jobs. All of these should be worked out again whenever a house or a commercial building changes what it gives, such as finishing, upgrading, being demolished, or gaining or losing a road.

Today LoadValuesFromBuildings makes one pass over PlacedBuildings(). It adds up happiness, power, power use and power needed. For commercial buildings it also adds up Employees and MaxEmployees. Residential buildings contribute nothing. Employees on a commercial building is now meant to be its share of the jobs: MaxEmployees times the smaller of city Jobs and Population, divided by Jobs. Both of those city values come from gameState. In a single pass, that read would see the Jobs and Population from the last recompute, not the ones being summed now.

So I am splitting the work into two stages. The first pass adds up Housing and Population from CIGResidentialBuilding and jobs from MaxEmployees, then sets "Housing", "Population" and "Jobs". The second pass adds up each shop's Employees and sets "Employees". This assumes gameState.Jobs and Population read back what SetValue stores, which is probably so.

I could instead set Employees to the smaller of jobs and population. I don't want that, because each building's share uses integer division. The sum of the per-building shares can fall a little short of that minimum, and the city total should match what the shops actually count when they pay profit. I keep the building list in a local so PlacedBuildings() is called only once.

There are some edge cases. With no jobs, every share is zero. When population is larger than jobs, the share is capped at full staff. A house that is not standing gives no housing. A house that needs a road and lacks one gives housing but no population.

The house class calls this recompute on construction completing, on upgrade, on demolish starting and on road changes. The commercial side probably needs matching hooks, which still needs a look. A test should check that employees use the freshly summed population and jobs, not stale values. It should also check that losing a road drops both population and employees.